Two ADO helpers mishandle data on the way into the database. When CopyTable is asked to create the destination table in "SQL" mode (for example, copying ct_T into a bracketed name like [ct_S]), it should create that table with SQL Server column types and carry every row across intact, including text with quotes and decimal prices. DataTableToDB should store Date columns as real dates and store text exactly as given, even text that looks like a date literal (#01/02/2024#) or ends with a backslash (C:\). Silent corruption here breaks any copy or import that depends on these helpers.

I only have the test class in front of me, so I need to follow both paths in ADOTools before I can say where each goes wrong. For CopyTable in "SQL" mode, I expect that the CREATE TABLE it builds, or the way it quotes the bracketed target name, does not fit what the destination connection accepts. For DataTableToDB, I suspect values are turned into SQL literals by string formatting. A Date would then be written in a culture or VB-style form instead of an ISO one. A string such as "#01/02/2024#" would be taken for a date literal, and a trailing backslash in "C:\" would escape the closing quote. Those are guesses until I read the code.

The lasting fix is to handle values by their DataColumn type and not by what the text looks like. Dates get one unambiguous format, and strings pass through with only the quoting they need, whatever they contain. Patching each bad input one by one would miss the next odd string. For "SQL" mode, the type mapping should follow the target dialect, and the column definitions should match the source's Code, Qty and Price. I also need to check the other modes of CopyTable and any other caller of the value-to-literal code, since changing it affects them too.

The tests need to fix these outcomes. The first copies CopySource into [ct_S] with pForceMonoThread set. It then reads back Code, Qty and Price sorted by Code, checking "B's" with its apostrophe, 1.5, 2.25 and 0.5. The second sends a typed DataTable holding the two awkward strings plus the dates 12/31/2024 and 1/2/2024. It reads the dates back through DATE_FORMAT as 2024-12-31 and 2024-01-02, which shows that day and month were not swapped.